When the day 5 night main event (EP_MAIN_003) is saved on line 2 with both cat events done, and the game is restarted, the next tap jumps to line 5. It should show the cats' line 3, the same as when the event plays straight through. Resumed saves should follow the same path as an unbroken run.

I am only adding a test here, and no other code file changes. I set up the lobby on day 5, time of day 4, with COMPLETE_EPISODE/2001 and /2002 both set. Then I open the map and tap until ScriptManager's current index is 2, and leave focus. Next I restart, return to the lobby, open the map again, wait, and tap once. The assert checks that the index is 3. The case is that the main event was saved before reaching the lines that depend on the sub-events. After a restart the branch they pick probably has to be worked out again from the saved flags, rather than falling through to line 5.

This sits next to the existing Sunday graded-event test and uses the same harness pattern, so both restart cases are covered in one way. The test should pin the exact index after the first tap and not just check that the event goes on. Setting both cat episodes matters, because with neither or only one done the expected line is probably different. I leave those cases out for now.